The proforma-to-invoice conversion helpers in ERP_Frontend.Shared.Utilities are parseDescuentos, parseImpuestos, parseOtrosCargos, parseReferencias, parseMedioPago, parseCodigos and parseOtrosTextos. Each one builds its result into a local variable and then returns that variable on the next line. The temporary adds nothing and makes these small mappers read longer than they need to. I want each helper to return its mapped list directly. The mapping must not change: the same fields get copied and the result is still a materialized list. This is a readability cleanup, in line with similar tidying being done elsewhere in the codebase.

Each of the seven private helpers takes a collection of proforma DTOs and projects it with Select into the matching invoice DTO. The pairs are FacturaProformaDescuentoDTO to FacturaDescuentoDTO, ImpuestoFacturaProformaDTO to ImpuestoFacturaDTO, FacturaProformaOtrosCargosDTO to FacturaOtrosCargosDTO, FacturaProformaReferenciaDTO to FacturaReferenciaDTO, MedioPagoFacturaProformaDTO to MedioPagoFacturaDTO, DetalleFacturaProformaCodigoDTO to DetalleFacturaCodigoDTO, and FacturaProformaOtroTextoDTO to OtroTextoDTO. Each projection is materialized with ToList, stored in a local typed as the ICollection return type, and that local is returned right away. The variable is never read, changed or logged in between, so it is pure ceremony.

There is no bug here, only noise. When seven methods in a row follow the "assign, then return" pattern, a reader expects something to happen to the variable and has to check that nothing does. Returning the expression directly makes each helper state plainly that it is a mapping. The same tidy-up is going on elsewhere in the codebase. The backend token builder now returns its new UserToken directly, and the ToString overrides in the utilities return JsonSerializer.Serialize instead of a result local, so this keeps the style consistent.

I considered going further, for example turning these into expression-bodied members or folding them into a generic mapper. I'm not doing that. Expression bodies would change the shape of the methods more than the neighbouring cleanup does, and a generic mapper would hide the per-type field lists, which are the whole point of these helpers. The smallest edit is to replace the local declaration with return and drop the trailing return statement. That keeps the object initializers exactly as they are, so whoever reads them later can still compare field by field against the DTOs.

Behaviour has to stay identical. ToList still runs inside each method, so the result is still an eager List assigned to the ICollection return type, and the caller does not receive a deferred query. This matters because the caller probably assigns these collections into navigation properties of the invoice DTO and may enumerate them more than once or serialize them. The null case does not change either. If a source collection is null, Select still throws exactly as before, because I'm not adding or removing any guard. Copying stays shallow: values such as MontoDescuento, Porcentaje, TarifaOriginal and FechaEmision are copied exactly as they are now.

Nothing else needs to change. The signatures, access modifiers and return types stay the same, so call sites within the class are unaffected. The only thing worth checking is that no code between the assignment and the return was relying on the local, and in every one of the seven helpers the return immediately follows the ToList call.

For tests, the useful check is that converting a proforma still produces the same invoice child collections. I'd build a proforma with at least one discount, tax, other charge, reference, payment method, line code and other text, convert it, and assert that each field lands on the invoice DTO with the same value. An empty source collection should give an empty list, not null. The test should also confirm that each returned collection is already a concrete list, so that a later change does not quietly drop the ToList and return a lazy sequence.